The pet-exchange chat message item exposes its layout references as `grs1` and `cc1`. These names say nothing about what the properties hold, so the rebuild-and-size logic in the chat panel is hard to follow. They should have descriptive names everywhere they are used, with behaviour unchanged.

`PetExchangeMsgItem` fills two properties in `OnInit`. `grs1` collects every RectTransform under the row, including the row's own. `cc1` holds the first `CustomHorizontalLayoutGroup2` found under it. `DlgRoomChatMsgPanel` loops over `grs1` to force layout rebuilds before it reads the size, and then enables `cc1`. `ChatPetExchangeMsgItem` has the same pair and enables `cc1` at the end of `OnSetData`. The names give no hint of any of this, so readers of the panel's coroutine have to go back to `OnInit`. I'm renaming them to `layoutRects` and `lineLayout`.

This is a straight rename: same types, same accessors, same assignments. Keeping the classes in step matters, because the panel reaches the wrapper through `GetChatMsgData<PetExchangeMsgItem>` and the item directly. The comment in the panel that mentions `grs1` needs updating too. I should search the project for any other uses of the old names, which would probably be in prefabs or scripts I haven't opened. The code doesn't change, so a build plus a check that the pet-exchange message still lays out and sizes correctly is enough.